When the PVP season settlement popup plays its reward animation, a missing enter-bag effect prefab makes the whole sequence fail. The effect object can come back null, and the popup then throws instead of finishing. The reward fly-to-bag animation should complete normally without the effect, simply skipping the visual, so a missing or failed effect asset never blocks the settlement flow.

Right now mEnterBagEffect is created, and inside a null check it is deactivated and its UtilPlaySound is fetched. Right after that block, its transform is reparented to Bag and its localPosition is zeroed with no guard. There is even a comment saying this runs when CreatEffect returned null, so the prefab has to exist. Later the coroutine calls SetActive(true) on it each time a reward reaches the bag. At the end it calls SetActive(false) and Destroy. Every one of those dereferences throws when the effect is null, so one missing asset aborts the popup.

I'm treating the effect as optional. The reparenting and positioning go inside the existing null check, and the activate and destroy calls each get their own null check. The sound player already has a null guard, so I'll leave that alone. Assigning null to mEnterBagEffect afterwards and hiding Bag stay outside the guard, so cleanup still runs either way. I'm not requiring the asset or failing loudly, because the effect is purely cosmetic. A test should create the popup with the effect asset unavailable and check that the rewards still fly, Bag gets hidden, and no exception is raised. With the asset present, the effect should still sit at Bag's origin.